The level-one timer test only checks that some audio source has a clip named "60_temps_ecoule" after the time has fully run out. That does not prove the countdown warning sounds during the last seconds, or that it stops once time is up. The test should cover both, along with the existing check that running out of time loses the gold.

Right now the test plays 30 * 181 frames and then scans every AudioSource that has a clip. It only asserts that one of the clip names equals "60_temps_ecoule". A source that merely holds that clip passes, whether it is playing or not, so the test says nothing about when the warning plays. The sound that matters is probably the looping clip "60_temps_ecoule(loop)". I want to check it at two points. After 30 * 160 frames, which is still before time runs out, it should be playing. After another 30 * 21 frames, which brings the total back to 181 seconds' worth, it should have stopped.

I'm replacing the name-list helper with one that returns that single AudioSource via Single. If the loop source is missing or duplicated, the test then fails loudly instead of quietly matching something else. Checking isPlaying is what pins down the behaviour. Apart from splitting the frame run, I'm keeping the rest as it is: the progress check, the level win, zero gold for level 1, and the EpisodeInit print check. The test name changes to describe what it now verifies.